The log file and the log-level setting are found by cutting the program's path at the last backslash and then gluing on a backslash and the file name. This breaks wherever the separator is not a backslash, for example when the app or its tests run on a non-Windows host. Logging should find log.txt and log_level.txt next to the executable on any platform.

FetchLogPath and FetchLogLevel both take the module's FullyQualifiedName. They cut it with Substring at LastIndexOf("\\") and then add "\\log.txt" or "\\log_level.txt" by string concatenation. If the path has no backslash, LastIndexOf returns -1 and Substring throws. Where the separator is '/', the result is never a real location. The new tests seem to run under a Unix-like shell (one writes a sh script and calls chmod), so this logging setup probably fails there before anything useful happens.

I'll use Path.GetDirectoryName for the directory and Path.Combine to join the file name. Both follow the platform's separator, so the same code works on Windows and elsewhere. I'm leaving the try/StreamReader handling in FetchLogLevel alone, since I only want to change how the path is built. Other places in the project that build paths with "\\" still need a look. A test should check that the log path sits in the executable's directory with the name log.txt.